Three gameplay bugs need fixing. Pressing E to close an inspected object reopens it at once while still looking at it. In the death sequence the breath and scream clips play over and over instead of once each. Clicking Mouse0 when the first frame hits nothing throws a NullReferenceException. Each should behave cleanly.

In PlayerRayCast, an E press first closes the inspect view by setting objectDisplay to false. Later in the same frame the raycast branch for the "Objects" tag sees objectDisplay false and opens the view again. I want to record that this press just closed the view, and skip reopening on that press only. Reordering the code would not work, because the open and the close share one keypress. A second E press should still reopen it, as the existing test expects. In Dead, OnGUI calls PlayClipAtPoint on every GUI pass, so the clips stack up. I'll move the breath clip to the Tyrant collision. The scream goes in Update, the first time the timer expires while guiDisplay is still false. In pickUpObject, collideObj can be null, and the UnityException catch doesn't cover that, so I guard it with a null check.

The tests should pin down three things. A closing E press must not show photoTexture in that same frame. "clip breath" and "clip deathScream" must each log exactly once. Mouse0 with nothing hit must no longer throw.